The hand evaluators spell "five" wrong: the five-of-a-kind check is named IsFifeOfKind, and the Deuces Wild evaluator's summary says "Deces Wild". Both typos make the public API harder to find and read. Please correct the spelling everywhere the method is used.

PokerHandEvaluatorDW and PokerHandEvaluatorJW each expose a public IsFifeOfKind. When wilds are present it checks the grouped nominal values, and with no wild it returns false. The logic is correct. Only the name is misspelled, so anyone searching for "Five" misses it. The DW class summary also says "Deces Wild" where it should say "Deuces Wild". I'll rename the method to IsFiveOfKind in both evaluators and fix the comment. I won't add an alias or a wrapper, because a second name would only keep the typo alive.

Since this is a public member, every reference breaks at compile time. That includes the method-group entries in the hand dictionaries of PokerGameDW and PokerGameJW, and those need the same rename. Tests, or any other callers that use the old name, still need checking. The behaviour stays the same, so the existing five-of-a-kind tests should pass once they use the new name. That covers four of a rank plus one wild, and the false result when there is no wild.